The absorbance session test only connects a single instrument, so it never checks which instrument a saved session file records. With two instruments available, the session written to disk should record the chosen one, "3020-00201". The test should cover this so a wrong instrument cannot slip into session files unnoticed.

Right now the test calls test.Choose with only "3020-00201". It sets FilterPosition and OutputSessionPath, creates two sessions, and checks that the second one reports the "_1" suffixed path. It then reads the file back through SessionExtensionMethods.GetSession and inspects only the single PhotometricFilterMeasurementStep: its name and its filter and wavelength pairs. With one instrument there is nothing to tell apart. An engine that wrote any instrument into the session, or none, would probably still pass.

I'll pass a second serial, "3020-00202", to Choose so two instruments are available. I'll keep the result of GetSession in a local variable instead of chaining straight into Protocol, so the same loaded session can be asserted twice. The test should fix session.Instrument.SerialNumber to "3020-00201" and keep the existing step and filter assertions. I still need to check that TestEngine.Choose accepts several serials and which one it makes the engine use. The expected value assumes it is the first one.